When labels are printed on Linux under Mono, the layout comes out wrong. Data fields, the footer text and barcode captions do not land where the template puts them. The footer spacing and caption centring rest on text sizes that are off. Barcode and QR images come out at the wrong size. On Windows the same code prints correctly. Both label printers should place text and images at the template's millimetre positions on both platforms, so the printed or PDF output matches the designer. Tests should check that a field's text really appears at its template position.

Every print handler sets the page unit to millimetres and then works in millimetres. The footer is drawn at StartX + 4 on FooterY, the data fields at their template position plus StartX and StartY, and barcode captions are centred using the width from e.Graphics.MeasureString. Barcode and QR bitmaps go through DrawImage at a PointF and rely on the graphics object to scale their pixels into page units. CodeSize, which reserves room for the footer, also comes from MeasureString on the print graphics. The other printer class in EtLogLaserPrint does the same for its footer, fields, marginBottom and the "DEMO" overlay.

On Windows GDI+ all of that honours PageUnit. libgdiplus does not honour it consistently. DrawString takes its point in device units, while the world transform is still applied. MeasureString returns device units whatever the page unit is. DrawImage at a bare point treats the image's pixels as page units, so at millimetre units a bitmap is blown up badly. That explains the symptoms: text lands near the top left, captions are centred by the wrong width, and images come out oversized.

For text placement I want a shared helper that saves the graphics state, translates the transform to the wanted point in page units, draws at 0,0, and restores the state. Because libgdiplus honours the transform, the origin ends up in the right place on both platforms. Windows behaves the same, since it honours both. The other option the code suggests is rescaling each point by DpiX/25.4 before calling DrawString, but that would double-scale on Windows and would need a platform switch. Save and Restore matter here: without them the translation would pile up across fields and labels.

For measuring, dividing e.Graphics's result by its DPI would fix Mono but break Windows, where the value is already in millimetres. So I measure on a graphics made from a 1×1 bitmap, whose page unit I leave at the default, and convert with that bitmap's DpiX and DpiY. That comes out in millimetres the same way everywhere. Both helpers are public static on LabelClass so the laser-print class can call LabelClass.DrawText and LabelClass.MeasureText instead of duplicating them. For images I pass an explicit destination width and height in millimetres, image pixels divided by DpiX or DpiY times 25.4. That is the conversion the barcode width check already uses, and it is correct on both platforms. The barcode is still drawn before the width check, so the exception for an oversized barcode behaves as before. Font sizes are in points and are not affected.

Some edge cases follow from this. MeasureText allocates a bitmap per call, which is cheap enough at label volumes. Its results are now millimetres, so callers that combine them with StartX, FooterY or row positions stay consistent. The caption centring subtracts half the text width from half the barcode width, both now in millimetres. Any caller that still converts a measured size by the print DPI needs a look. The disposable Font and Pen objects created inline are left as they are.

Tests should pin down real positions, not just text presence. I'll extend PdfText to accept a pdftotext layout option and use -bbox. Then I'll assert that the first occurrence of a word starts within 1.5 mm of its data field's template position: "Sender" for cus_short_name in the 2x2 demo template, and "Recipient" for com_short_name in the printer test. The printer test's last-label expectation also has to change to "etykieta 5/6". On later landscape pages the PDF printer cuts the right label, as the README describes, so the fifth label is the last one that shows.